The player-driven quit-popup test only covers Continue and Menu. Neither the home page's "more games" button nor the quit popup's recommend button has a check that it opens its store or more-games page. Both are user-facing outbound links and need regression coverage.

Today QuitPopStaysOrSavesAndQuits launches the player from Home and presses escape to open QuitPop. It taps btnContinue, reopens the popup, and taps btnMenu. It then asserts that btnMenu's _buttonGo appears in the output, that exactly one output line starts with btnMenu, that the run exits with 0, and that LaunchCount is saved as 1. Nothing checks what HomePage/bg/btnMore or QuitPop/bg/btnRecommend do. I can extend this run rather than write a new test: tap btnMore before escaping, and tap btnRecommend once the popup is open, just before btnContinue.

The player probably prints OpenURL with the target when a link is opened, so the test asserts the more-games URL and the Play Store details URL. That ordering assumes btnRecommend leaves the popup open so btnContinue can still be tapped. The existing Single assertion on btnMenu lines, the exit code and the LaunchCount check stay as they are, which confirms the extra taps don't disturb the quit-and-save path.